When a payor's provider number is changed in the insurance edit dialog and saved, the insurance maintenance tree should show that new number for the facility. The tree is what the dialog is opened from, so a stale number there means users see and reopen old data. The existing insurance-edit test should also cover this round trip from the payor dialog to the tree.

The existing test edits a plan through FormInsuranceEdit and then reopens the form to check that txtNotes persisted. Nothing yet checks that a payor edit reaches PanelInsuranceMaintenance, the place the dialog is launched from. I want to open the payor (insurance ID 31, level 2) in edit mode and set txtProviderNumber to a distinct value, "PP4471". I also fill the other required fields, billing name, invoice code and the two Medicare combos, so validation does not block the update. Then I click btnUpdate inside a message-box closer so any confirmation dialog is dismissed.

After that I host a fresh panel on a shown Form and assert that Initialize succeeds. I walk treeInsurance recursively, since payor nodes probably sit below other levels. I pick the single NodeInsurance with InsuranceID 31 and assert its ProviderNumber. The lookup uses Single, so a duplicate or missing node fails loudly. This pins the value the tree holds for the facility, not only what the form reloads. Whether the panel reads that number from the same column the dialog writes still needs checking. If the panel does not pick it up, I will fix the save or load path so both use the same field.